When the final report of a maintenance job fails, the workflow never finishes. It stays stuck with the closing steps still active. A failed report should close the job the same way a passed one does, and leave the job marked suspended so it can be resumed later.

At present, `_createReportActivity_Completed` closes the chapters of `_closingStepsWorkflow` and removes it from `ActiveSubWorkflows` only when `_createReportItem.Result` is `ExecutorResult.Passed`. A failed report is still written, probably as a suspended report. Because the result doesn't match, the closing sub-workflow is never wound down and the job hangs. The fix is to let `Failed` take the same closing path as `Passed`. The intent is that only a passed report clears IsSuspended. I need to check that the clearing logic inside this branch, or whatever it calls, is conditioned on Passed. If it isn't, I have to gate it separately so a failed report keeps the job resumable. I'm not using an else branch for Failed, because that would duplicate the teardown.

Other results, such as Aborted or Cancelled if they exist, still don't close. That keeps today's behaviour for them. A test should check three things. A Failed report removes the closing sub-workflow and finishes the job with IsSuspended still true. A Passed report finishes with IsSuspended cleared. Any other result leaves the closing steps active.